Callers of GetLawnWorkReportDetails that have no current machine to filter by still have to pass a machine id argument explicitly, usually an awkward literal null. The method should be callable with just the note id, paging and sort info. Existing callers must keep working unchanged.

GetLawnWorkReportDetails takes noteId, pagingInfo, sortInfo, a nullable double currMachineId and an optional IsAll that defaults to an empty string. Because currMachineId has no default, it is required even though its type already allows null. Any caller that does not care about the machine has to spell out null in that position. Giving currMachineId a default of null fixes this. It is already nullable and sits just before IsAll, which already has a default, so making it optional keeps the parameter order legal. Existing positional and named calls still compile as before.

Callers that pass IsAll by position still have to supply currMachineId before it. I should probably check the other calls to confirm that none rely on overload resolution that a new optional parameter could make ambiguous. The method is virtual, so any overrides will need a look too. A test should show that leaving out currMachineId gives the same rows as passing null explicitly.